The enemy fighter code is hard to read and inconsistent with the rest of the Characters code. Zero vectors are spelled out by hand. A local boolean is called just "flag", so its purpose is unclear. The state enum is written with a fully qualified global name in some places and short in others. The player is cast to AnimSprite again and again, even though it already exposes the members being read. I want this file cleaned up to match the naming and style of the other character classes, with no change to how the enemy walks, rolls, jumps, chases or takes damage.

Today this enemy sets up its strips in Initialize with new Vector2(0, 0) for the jump's Movement and the roll's ActiveOffset. In Update's chasing logic, a local bool named flag records whether the player is already pressed against something on the side facing the enemy. That happens when LCollision or RCollision is non-empty, and it stops the enemy from playing "walk". The jump decision builds a Random into a local and immediately calls Next(0, 5) >= 3 on it. The rolling branch ends by assigning global::NoPainNoBrain.Characters.State.Waiting. GetHit wraps player in ((AnimSprite)player) every time it reads CurrentAnimation or ActiveRect.

None of this is wrong in behaviour, but it reads badly. "flag" says nothing. "blocked" says exactly what the two collision checks mean, and the comment above them already talks about the player being blocked. The global-qualified enum is noise. The same switch already writes case State.Jumping, and GetHit compares this.State == State.Chasing. So the short form resolves correctly here, even with a State property on the class. Using it everywhere makes the file consistent with itself.

The casts are the part I want to be careful about. The same GetHit already reads player.Ammo without a cast, and the chase code reads player.LCollision and RCollision directly. In the boss-style enemy being tidied alongside this, GetHit reads P.CurrentAnimation and P.ActiveRect straight off a PlayerChar. So the player type exposes CurrentAnimation and ActiveRect itself, and the AnimSprite casts are redundant. Dropping them changes nothing at runtime. I still need to confirm that this file's GetHit parameter is typed the same way. I also need to confirm that neither member is hidden with "new" on the player class, because then the cast would select a different member. If both hold, the plain access is equivalent. For Vector2.Zero versus new Vector2(0, 0), the values are identical, and the player class gets the same substitution for its heavy attack strip.

For the Random line, I only collapse the local into the condition. The call still constructs a fresh Random and still compares Next(0, 5) against 3, so the jump chance stays exactly as it is today. Reworking how the enemy's randomness is seeded would be a behaviour change, not a cleanup, and if it is wanted it deserves its own task. The 40-unit distance gate around it, the 600-unit roll limits on either side of startPos, and the damage rules all stay untouched. Melee takes 2 HP and one ammo, and the blood is placed at the centre of the player's ActiveRect.

Other character files get the same treatment alongside this one. In the player class, weap becomes weaponType behind the unchanged Weapon property, and the misspelled widht becomes offsetX in the bat and pipe placement. A redundant pair of parentheses goes from the landing check. In another enemy, the single-letter P becomes player in both Update and the GetHit parameter, and a comment that names it is updated to match. In a third enemy, the reused local idle becomes strip, since it holds walk and other strips too. Everything is private or local except the GetHit parameter name. That name is not part of the override signature for callers using positional arguments, but a quick search for named-argument calls is worth doing.

Since the aim is zero behavioural change, tests should pin existing behaviour. A melee hit should take 2 HP and decrement Ammo. A kick or heavy hit should trigger a knockdown. A non-"fire" hit while Chasing should be ignored. The enemy should not play "walk" toward a player whose facing-side collision list is non-empty. A roll should stop and return to Waiting once it passes 600 units from startPos in its facing direction. If those pass both before and after, the cleanup is safe to keep.